Saving the alarm grid layout often does nothing. The layout file lives in a subfolder of the layout directory, and when that subfolder does not exist yet, the save fails and only a warning is logged. A second problem: if saving or loading the layout throws, the file stays open and locked, so later saves or loads of the same file can fail too. Users expect their grid layout to be kept between sessions.

The save method builds `fileName` from `dirInfo.FullName` plus `cGridLayoutFileName` and opens a `FileStream` with `FileMode.Create`. It also creates `alarmGridLayoutFile` but never uses it. `FileMode.Create` overwrites an existing file but does not create missing folders, so the first save into a new subfolder probably throws, and the catch only logs it with `logger.Warn`. I will call `alarmGridLayoutFile.Directory.Create()` before opening the stream. That call does nothing if the folder already exists, so it is fine to run it on every save.

The second fault is the stream's lifetime. `layoutFileStream.Close()` runs only when `GridEX.SaveLayoutFile` succeeds. If it throws, the stream is never closed and the handle stays open until finalization, which keeps the file locked. The load method has the same shape inside its `alarmGridLayoutFile.Exists` branch. For both methods I will set `layoutFileStream` to null up front and add a finally block that closes it when it is not null. That also covers a constructor that throws before the stream is assigned. A `using` block would be tidier, but the finally block changes less of the surrounding code. The existing `Close()` inside the save try block can stay, because calling `Close` on a `FileStream` that is already closed does nothing.

Tests should check three things. Saving when the subfolder is missing should create both the folder and the file. After a save or load that throws, the file should no longer be locked, so a following save or load succeeds. When no file exists, load should still keep the designer layout.